Opening, saving, "save as" and the "save changes?" prompt on a drawing all fail today: each one throws a not-implemented error. Users cannot load an existing drawing, cannot keep their work, and closing a modified drawing cannot offer to save it. These should work. Drawings should be stored as XML. Opening a file that is not a drawing should fail with a clear error rather than producing a half-built document. A freshly opened or saved drawing should count as unmodified. Closing an unsaved drawing should ask the usual Yes/No/Cancel question, and choosing Cancel should abort the close.

Right now CheckModified, Open, Save and SaveAs on CADFile all throw NotImplementedException. Every file command in the UI that reaches them crashes. The class already tracks _Modified and _Filename, and it has a Filename setter and a ShortFilename. The using list pulls in XmlSerializer and a SOAP formatter. I prefer to go through the project's CBXmlSerializer with an explicit XmlReader and XmlWriter, because that gives me control over the root element name and lets me check it before deserializing.

For Open, I create a reader that ignores whitespace and comments, call MoveToContent, and compare LocalName against a fixed root name, "CADFile". If the name differs I throw CBXmlFileUnexpectedElementException, and a file that is not XML at all surfaces as XmlException. I document both outcomes so callers know what to catch. After reading, I call EnsureActiveLayer(true) so the loaded drawing always has an active layer. I then set _Filename directly and clear _Modified last, so anything set during the load doesn't leave the new document marked dirty. Save writes an indented document under the same root name and clears _Modified. SaveAs goes through the Filename property rather than the field, probably so that whatever the setter notifies still fires, and then calls Save.

CheckModified returns true immediately when nothing is modified. Otherwise it asks through ThisApplication.MsgBox with translated text, using "Untitled" when there is no short name. Yes saves in place if a filename exists. If there is none, a SaveFileDialog is shown, and cancelling that dialog must return false, the same as Cancel on the prompt itself. No returns true and anything else returns false. I want one filter string shared by this dialog and the main UI's open/save dialogs, so I expose it as a public constant and add a read-only Modified property for the UI. That property carries XmlIgnore and Browsable(false) so it is neither serialized nor shown in the property grid. The UI code still needs a check to make sure it uses these. The MessageBox and dialog types need System.Windows.Forms in scope, which I must confirm.

Tests should cover a save/open round trip that keeps the layers and entities and leaves Modified false. They should check that a non-XML file throws XmlException and that XML with a different root throws the unexpected-element exception. They should also check that SaveAs updates Filename, and that CheckModified returns true without prompting when the drawing is unmodified.